The gun tutorial level has no test for when its prompts appear. Its rules are these. The movement hint shows after seven seconds standing in the entry. The jump hint shows in the pit before the wall. The shoot hint shows once the player is armed and enemies are in view. The reload hint shows once the player has a backpack and the gun is not full. We want a story test that checks each prompt appears exactly when its rule says, so regressions in the tutorial flow get caught.

The existing story tests load a scene through a Runner, step frames with optional held keys, and check trace strings such as "bubble". I want the same style for the gun tutorial. I load "GunTutorial" with a budget of 60 * 6 + 30 frames and check that the "tutorial prompt movement" trace is absent. After another 60 frames, which crosses the seven-second mark, it must be present. For the jump prompt I teleport with GameControls.MovePlayer. At x 20 the prompt must not fire. At x 28, in the pit, it must fire, along with "input prompt A". This pins down both sides of the boundary rather than just "eventually shows".

Walking the player to the gun and backpack would be fragile. Instead I set StateSaver.inst.runecount to 6 and visit every SellAltar, pressing C at each. Then I assert HASGUN and HASBACKPACK before checking prompts, so a failed purchase shows up as a clear failure. Once armed, "tutorial prompt shoot" and "input prompt X" should be traced. Reload must not be traced yet, because the gun is full. One shot with X should make it not full and bring up "tutorial prompt reload". The traces depend on the tutorial scene emitting these strings. I still need to check that each prompt actually traces its text under these names.